When the option to name the video after the scan is on, renaming the temporary video.mp4 does not work, so the copied scan never gets a correctly named video. Separately, the temporary HTML folder is always deleted afterwards, even when it should be kept, for example to inspect it.

When videoNameAsScanName is enabled and video.mp4 exists, the code calls File.Replace with the scan-named path as both the destination and the backup. File.Replace expects the destination file to already exist, and the scan-named .mp4 has not been created yet, so the call fails instead of renaming. What I need is a plain rename, so File.Move from video.mp4 to the FixSpecialChars(scanResult.Name) path is the right call. A leftover file with the target name would still make File.Move throw, so a test should cover a fresh rename and confirm that CopyDirectory then copies the renamed file into scanPath.

In the cleanup block, DeleteFilesAndFoldersRecursively(htmlPath) runs unconditionally. I'll wrap it in a check on deleteTempFiles so callers can keep the temp folder. I still need to confirm where that flag is declared in this file and what its default is, because the default should probably keep the current behaviour of deleting. The try/catch stays around the delete as it is. A test should check that the folder remains when the flag is false and is removed when it is true.